The reference, text, boolean and amount field types expose accessors with one-letter names, so wrappers like the ARAccount/Terms/PONumber/IsPending class can't be checked by eye: nobody can tell whether a call reads a full name or a ListID. I want these accessors to have descriptive names, and every caller to keep its current behavior.

Today this class's getters and setters call arAccountRef and termsRef through A, F, M and i, poNumber through r and V, and isPending through F and M. That F means "ListID" on a reference field but "value" on a boolean field. So a plain text replace across the namespace is wrong. I have to rename per field type: full-name get and set, ListID get and set, and a value getter on the text, boolean and amount types. Then I fix each caller by the type of field it calls. Other wrappers make the same calls, including customerRef, depositToAccountRef, paymentMethodRef, totalAmount and isManuallyClosed. I could add descriptive aliases next to the old names instead, but that leaves two spellings in use and keeps the confusion.

This class's own public methods (l, G, u, T, V, i) keep their names, so outside callers are unaffected. The poNumber.V and isPending.M setter calls also stay as they are for now. The doc comment over T and V still says "F then A", which probably needs a wording pass later. A test should check that T returns the Terms ListID and V returns its full name, and that the matching setters write to those same properties. It should check the same pairing for the ARAccount getters and setters, and confirm that the whole project still builds.